In this file-to-Base64 block, the local names `convertBinFormString` and `btBoleta` are misleading. The bytes are not a "boleta", and the string is Base64 text. Rename them so the code reads clearly and matches the naming used by the sibling routines that do the same job.

Today this branch opens the file at `caminho` and reads all `fs.Length` bytes into `btBoleta`. It encodes them with `Convert.ToBase64String` into `convertBinFormString` and closes the stream. It tries a step whose body I still need to look at, swallows any exception, and sets `ret` to the encoded text. The names suggest a payment slip and a vague "binary form string", which misleads anyone reading the code. Other routines doing the same read-and-encode are being renamed in the same pass, and one of them uses `strBase64` for the result string. So I'll use `strBase64` for the string and `btFicheiro` for the byte array.

This is a pure rename. The open mode, the single `Read` call, the close and the assignment to `ret` stay the same. I'll check that neither old name is referenced anywhere else in the method. Any existing test should keep passing unchanged: the returned string must equal the Base64 of the file contents.